Nothing checks what happens when the ship sails past the edge of the map and the leviathan takes it. The test scene may not even be able to run that attack to the end. The attack may need splash effects under the leviathan object, and the scene does not build them yet. I want that path covered end to end. The ship should sink and count as lost, and pay its toll in piastres and perishable cargo. It should then come back at the last port. This is a core sea penalty, and a break in it would go unnoticed.

The sea tests drive a headless game run through scripted input. They then read values back from the nw_save0 lines and the hold catalogue. The saved offsets cover trophies, gold, hull and sail HP, cannonballs, kills, losses, pirates and items, but not the piastres line. So I add a Piastr offset at 159, which sits between Gold at 151 and HullHP at 167. The scene setup builds the leviathan's ColossusAttack with short 3–6 second timers and a Telegraph child, but with no splash particle systems. The attack probably looks for such children when it strikes. So the scene builder also needs to add seven non-looping, one-second splash ParticleSystems, named Splash1 to Splash7, under the leviathan.

The script for the new test is simple. It switches off autoshoot so that no combat gets in the way, and sets full sails. It turns right for 83 frames to head north, then sails for 14000 frames to get past the map's edge at 381. Last, it drops sails and lies still for 4000 frames so the leviathan can strike. I do this with real input rather than by forcing the ship's position. That way the test walks the same path a player would, including the edge detection.

The test should pin down several things. The loss counter should read exactly 1, not just more than zero. Piastres should fall from 1000 to 670. Rum should lose a third with integer division, ending at 5 - 5/3. Medicine should stay at 3. Respawn at the last port is checked by comparing the first two lines of nw_save0.save with those of nw_save10.save. That assumes those lines hold the position. I should confirm that in the save layout before relying on it.